Several create methods (region, contribution, pledge, and similar ones across the view classes) always report success, even when the underlying save or update fails. Callers and the UI end up treating failed writes as successful. The bool these methods return should reflect whether the data was actually stored.

Right now methods such as the region creator, createPledge and the contribution creator build a row, add it to localSaveTable, call this.Save(localSaveTable, TableName.X), discard its result, and then return true unconditionally. The same pattern shows up in sibling classes for Attendance, GeneralMessage, District, Member, AccountSetup, Zone, Assembly and others, and for Update calls on AvailableFunds and CompanyAccount. Save probably returns bool, and Update visibly does, so the caller gets a status it ignores. The simplest fix is to return Save's (or Update's) result directly instead of true.

I am not wrapping these in try/catch or adding error messages here. If Save throws, that behaviour stays as it is. Callers that assumed true is always returned may now see false, so the UI code that checks these results still needs a look. A test should force a failing Save and assert that createPledge returns false, then check that a successful save still returns true.